The attachments view model in the common module does not compile cleanly because its property setters call change hooks (SsmId, SubModuleName, DctId, Category, ModuleIdentifier, SearchTag) that nothing declares. Several other view models have the same gap. The module should build again, with those hooks kept available for extension.

The attachments view model's string properties probably follow the usual generated pattern. Each setter calls an On…Changing hook with the value passed by ref, assigns the field, then calls On…Changed. Those hook names have to be declared somewhere in the partial class. For this class they currently are not, so the calls do not resolve. The same gap appears in the inspection manager, defect manager, marine, management-of-change and office HazOcc view models, so I fix them all together.

I prefer adding partial method declarations to stripping the calls out of the setters. An unimplemented partial method is dropped by the compiler, so it costs nothing at runtime, and any partial file can still implement a hook later. Each declaration must match its property's type exactly. Here that is ref string for all six. Elsewhere it includes bool, int, DateTime?, byte[] and CloudUploadStatus?. A mismatch would not bind to an implementation. I also need to check that no other partial part of these classes already declares the same hooks, because a duplicate declaration is an error. The check is simply that the solution builds and that setting each property still raises its change notification.